The shop scene in the test scene builder is empty. Nothing in it can be clicked, no prices show, and hovering previews nothing, so purchases, coin deductions, skin previews and the return to the menu cannot be tested. Build the shop with its coins label, the four priced skins, a Default option, a Back button and a rotating preview model. Hovering a skin should show it on the model, and leaving should restore the saved skin.

Right now `Shop()` in `Scenes` has an empty body, so loading scene 3 gives the tests nothing to find. I want to build a `ShopManager` and wire its fields from the existing helpers. The coins label is `CoinsText`, and the price labels are `RedPrice`, `BluePrice` and `GreenPrice` at "150000" and `GoldPrice` at "999999". The buy, owned and cantBuy clips come from `Clip`. A `ShopModel` object gets `RotateInShop`, and `Skins(shop.shopModel)` gives me a `SkinChange` for previews. The purchase and owned logic itself probably lives in `ShopManager` already, and it decides whether a price label later reads "Owned".

Every skin button needs the same three things: a click, an enter and an exit. Writing those out five times invites mistakes, so I'll add a small `SkinButton` helper. It wraps `MakeButton`, sets `onPointerEnter` to the matching hovering method and `onPointerExit` to `skin.exitHover`. `Back` stays a plain `MakeButton` bound to `ExitToMenu`. Tests should cover three things. An unaffordable gold buy saves nothing. An affordable green buy moves to MainMenu only after a delay, with coins reduced and the skin selected and owned. Hover and exit swap the model's texture and then restore it. Separately, `PauseMenu.Start` should reset `gamePaused`, because the static otherwise survives a restart from the pause menu.